The About window's singleton accessor is misspelled as GetInstall, and other names in the About form are misspelled too (Brower, releadedoc, ispefix). Callers and tests must spell the accessor GetInstance, so the API reads correctly. Behaviour should stay exactly the same.

FormAbout exposes a static GetInstall that returns one live window and builds a fresh one once the old one is disposed. The name is a typo for GetInstance, and it leaks into every caller: the main form's btnAbout_Click and both About tests in this file, AboutShowsTheVersionFromUpdateXml and the update-check test that runs against a LocalServer. I'm renaming it outright rather than keeping the old name as a forwarding alias. An alias would keep the misspelling alive, and the callers I know of are all in this project.

While I'm in FormAbout I'm also fixing the other misspellings. The Brower helper becomes Browser, which means the helper class itself needs renaming too, probably in its own file. The locals releadedoc and ispefix become releasedoc and prefixele. None of this changes any logic. The tests only need the new call name. They should keep checking that LblVersion matches ReleaseVersion from the shipped update XML and that BtnUpdate still works, which shows the rename changed nothing.